The form state that means "idle and accepting user input" is currently called Normal. The name says nothing about what the guard in every menu handler relies on: that the form is ready for the user to act. A reader seeing checks against Normal has to work out that any other state means loading, clearing or saving is under way. The idle state should have a name that says plainly that the form is ready for input. Behaviour should not change: clicks are still ignored while data loads or saves, and programmatic repopulation still skips the selection handler.

Right now every menu click handler in this form returns early unless `_formStateManager.CurrentState` equals `FormState.Normal`. That covers save, cancel, revert, and the new client, job, expense type, expense account, vendor and payment method items. The selection-change handler that resets the job list has the same guard. The comments say why: a second save must not start inside the first, and repopulation during load, clear or save must not reset the job list. The list form does the same in its menu handlers. Its `PopulateGrid` sets `FormState.LoadingData` so those handlers are blocked while the grid rebinds.

The problem is only the name. Normal reads like a default or neutral value. What the guards actually test is "the form is idle and user input may proceed." I want to rename the enum member to `Ready` so each guard reads as a readiness check. I also want to update the `PopulateGrid` comment, which explains the re-entry block in terms of the old name.

I could invert the guards into an "is busy" test, or add a helper on the state manager. Either would change the shape of twenty identical checks and risk quietly changing which states count as blocking. A straight rename keeps every comparison exactly as it is: not equal to the idle state means return. So the behaviour stays the same. I also don't want to keep Normal alongside Ready as an alias. Two names for one state would bring back the ambiguity I'm trying to remove.

Because this is an enum member rename, the compiler will find every remaining use of Normal. That includes the enum definition itself and probably the state manager's initial state. It also includes the places that set the state back after loading or saving, most likely in finally blocks. Those have to become Ready, or the form would never return to an accepting state. I should check whether any state name is written to logs or stored as a string anywhere. If it is, the text changes from Normal to Ready. The enum's numeric value should stay where it is.

A test should pin the behaviour, not the name. Menu clicks must be ignored while the state is LoadingData or a saving state, and must go through once the manager is back in Ready. After a load or save finishes, the state must return to Ready. Programmatic repopulation of the client selection must not clear the job list, while a user-driven change in the Ready state still does.